In the plot view model, several methods take a lock on the plot model's sync root using a null-conditional expression. If the model has not been created yet, or has already been torn down, the lock target is null and the call throws instead of doing nothing. This shows up in resetting and invalidating the plot, clearing axes and series, setting up the date axis, laying out the value axes, and trimming points to the visible time window. When no model exists, these operations should quietly do nothing, so that early or late UI events cannot crash the view.

Right now ResetAndInvalidateModel, InvalidateModel and SetAxis each call lock on Model?.SyncRoot with no earlier check. When Model is null, that expression is null, and locking on null throws ArgumentNullException. ClearAxesAndSeries and the date-axis setup do check Model is { } first, but then read Model again in the lock expression. The point-trimming routine reads Model.Axes with no check, and later locks on Model?.SyncRoot. The null-conditional in these places gives no protection. It also hides the danger, because it suggests null is handled when it is not.

The fix is to read Model once into a local through a pattern match. The methods with no guard return early when there is no model, and the methods with an existing guard bind that same local. After that, the lock and the axis lookups use the local. This also removes the gap between the check and the lock, where a second read of the property could see a different value if another thread changes it. I could instead keep using Model?.SyncRoot and fall back to some shared lock object, but that would take a lock that guards nothing and then run work on a missing model. Returning early is the correct behaviour. In the trimming routine, the early return sits inside the existing try, before SelectedValueModels is read, because nothing in that routine is useful without a model.

Inside the locks I leave the existing Model?. and Model is { } checks as they are. They are now redundant against the local, but they do no harm, and rewriting them widens the change for no gain. The one thing I do change is reading the axes through the local in SetAxis and in the trimming code, so the enumeration matches the object that is locked. Other places in the class, or derived classes, that lock on Model?.SyncRoot probably need the same treatment. I still need to search for that pattern outside the hunks I am editing.

A test should construct the view model with no Model assigned, or with it set to null. It should then call InvalidateModel, ResetAndInvalidateModel, ClearAxesAndSeries and the axis setup paths and assert that none of them throws. A second case should check that with a model present the plot is still invalidated, and that points outside the visible window are still trimmed.